Several safety components refer to members of this FOM section-filter enum, such as ExcludeInput, ExcludeStatic, OrderByName and Normal, that the enum does not define, so those parts do not compile. The enum needs these names, each with a value distinct from every existing member.

The enum currently ends with combined masks like ExcludeNonInstanceMemorySections, built by OR-ing individual bit members. That makes it look like a flags enum. Code elsewhere uses names such as ExcludeInOut, ExcludeConstant, ArrayBounds and Section, which the enum does not have. Some of them look like near-spellings of existing members, for example ExcludeDynamic next to ExcludeDynamicSection. I am not sure they mean the same thing, so I won't alias them. I'll add each one as its own member, and recheck later if callers turn out to expect the same bits.

Because this is a bit set, I'll give each new member the next free power of two, starting at 8192. Ordinal numbering would let new values overlap existing bits or the combined masks. Values up to 268435456 still fit in an int. Several sibling enums elsewhere need the same kind of fill, probably including those not yet checked. Tests should confirm that the dependent parts compile, that every new value is a single bit, and that none of them intersects ExcludeNonInstanceMemorySections or the other existing members.